When the operation log is exported as XML, any entry whose text holds an ampersand or a less-than sign (a description such as "Breaker A & B" or "V < limit") produces a document that fails to load. That loses the whole operation list, not just one entry. Every operation should come through, and its fields should read back exactly as written.

In Operations, each OperationLog that is not a duplicate becomes an operation element in a StringBuilder. Its sourceName, tagName, timeStamp, subsecond, value and description are joined straight between the tags. Nothing in that text is escaped, so a bare & or < in any field makes the markup invalid, and LoadXml rejects the whole document. The fix is to escape each field value before it is appended. System.Security.SecurityElement.Escape handles &, <, >, quotes and apostrophes. A parser turns these back into the original characters, so whatever reads the document probably needs no change. I will still check the consumers for anything that re-encodes text or inspects raw strings.

I am keeping the string building and escaping per field instead of rewriting the method around an XmlWriter. The rest of the method is built this way, and a rewrite would be much more churn for the same result. The project also has its own XMLEncode helper, which I could use instead. I am escaping all six fields, including timeStamp, subsecond and value. They look numeric, but I cannot vouch for their content. Escape takes a String, so I need to confirm those members are strings or convert cleanly. Escape returns Nothing for a Nothing input, and VB concatenation treats that as empty, so missing fields still produce empty elements. A test should build an operation whose description and value contain & and <, load the output with LoadXml, and check that the text comes back unchanged.